The DRAVIVIO helper class has two pass-through aliases. ToFloat only forwards to ToSingle, and GetTableType only forwards to GetTableTypeIndex. Each operation should be reachable under one name, with every caller using that name and nothing else changing.

Today ToFloat(value, startIndex, IsLittleEndian) just returns ToSingle with the same arguments. GetTableType(TypeText) just returns GetTableTypeIndex(TypeText), and its doc comment even says so. Neither adds behaviour, so both can go. Having two names makes readers wonder whether they differ, and it splits usage across the codebase. The alternative is to keep the aliases and mark them obsolete. That still leaves the duplication in place, and the callers I know of are in-tree, so deleting them outright is cleaner.

The callers have to move with the deletion. The MCUService float decode switches to ToSingle. The rentaLin DataConverter call sites in the value read and the offset/length computation switch to GetTableTypeIndex. DataConverter.GetTableType probably forwards to the DRAVIVIO alias, but I still need to check that. I also need to search the remaining projects for other uses, since any leftover reference breaks the build. No test is needed beyond a successful compile and the existing decode tests giving identical results.